A fresh server now starts with its own lists filled in: task statuses, priorities and types each have a default, and the task template should pick up the fresh server's default status, "Not started". The preference tests for task workflows, task templates and project auto items still save their own "Open", "Normal" and "Call" entries as defaults, which clashes with what the server already holds. These tests should run against the server's own defaults. They must also still prove that the template dialog refuses to start a template when no default status exists.

Right now the test class has a helper, SeedTaskDefaults, that saves a TaskStatus "Open", a TaskPriority "Normal" and a TaskType "Call", each marked IsDefault. Three tests call it: the workflow save test, the template dialog validation test and the project auto item test. The workflow test then checks that the stored template's status is "Open". That only holds on an empty server. A fresh server now already holds a default status, so seeding adds a second default to each list. Which one the template dialog picks is then probably down to load order, and the "Open" assertion no longer describes what a real user would get.

I'll remove the helper and its calls, and let the tests use what the server provides. The workflow test should then expect "Not started", the fresh server's default status. I could instead wipe the server lists before seeding my own entries, but that would keep the tests tied to fixtures nobody sees in practice. The other test files are moving the same way: the currency and category tests are dropping their own seeding and relying on the fresh server's entries, and the invoice status test now saves only a "Sent" status of its own.

The harder part is the validation test. It currently opens FrmTaskTemplate first, on an empty server, and expects New("Visit") to throw InvalidOperationException. Only after that does it seed and check the empty-subject and gap-order rules. On a server that is never empty, that first block would no longer throw. So I'll run the subject and gap checks first, against the server's defaults. At the end, I'll load the task status list, take the single status with IsDefault set, clear that flag and save it with Update. Then a new form's New("Visit") must throw. Using Single here also checks that a fresh server has exactly one default status. Clearing only the status should be enough to trigger the refusal if the dialog needs every default, but I should check that the exception comes from a missing status and not from something else.

The project auto item test should pass without its seeding call, since the server's defaults cover what the dialog needs. That still needs a run to confirm. The tests should pin down three things: the saved template carries "Not started", and the subject and gap rules still hold. The third is that the dialog refuses to open a template once no default status remains.